The startup test reaches into Unity's object lookup and a private field of the login controller directly, and the test runner may run frame-driven tests in parallel. That shared frame loop, scene state and static game state make such runs interfere. Tests should run one at a time and check the login controller through the test player.

The login test checks that the active scene is "Login", resolves the LoginControl type through Scenes.Component, and asserts that UnityEngine.Object.FindObjectOfType finds an instance. It also fetches the non-public companyLogoFhase field by reflection, but the lines shown never read it afterwards. Then it pumps Player.Frame until the scene changes or 30 seconds pass, and checks Player.Exceptions. The frame loop, the loaded scenes and the game's statics exist once per process. If xunit runs test classes in parallel, two tests pumping frames would step on each other.

So I turn off parallelization for the whole assembly with a CollectionBehavior attribute, and I note why beside it. Putting every test into one named collection would also work, but every test class would have to opt in. I drop the unused field lookup and the System.Reflection import. The existence check goes through Player.Active(type), so the test asks the player harness and not Unity's lookup directly. That helper lives in another file and still needs checking: it must return null when no instance is active.